The doc comment on the ToRace test script calls the racing radar the "fourth upgrade". The script itself clicks Upgrade5, so the comment is wrong. It should say the radar is the fifth upgrade, so that readers trust the comment and anyone editing the script is not misled.

ToRace builds on HostRun.ToPlay and Dock, then clicks MothershipUI(Clone)/ShipUpgradeUIManager/Upgrade5 to buy the racing radar. The summary above it still calls the radar the fourth upgrade. Probably the upgrade list gained an entry at some point, the click target was updated to Upgrade5 and the comment was not. The click path is what actually runs, so I treat it as correct and fix the prose to say "fifth upgrade".

This changes only a comment. The script string, the waits, the Dock constant and Reward stay exactly as they are, so test behaviour cannot change and nothing new needs to be tested. Other comments in the project that name upgrades by position probably deserve a quick look for the same drift, but that is outside this edit.